When the boss is disabled partway through a move and then re-enabled, it can end up running two move sequences at once. The move that was under way still finishes its wait and hands back to the action chooser. Meanwhile, the code that re-enables the boss has usually started a fresh sequence too. The result is overlapping attacks, spins and spawns, doubled animations, and a boss pattern that races ahead. After re-enabling, only the newly started sequence should carry on. Anything begun before the re-enable should quietly stop instead of chaining into another move.

Today the boss's behaviour is a self-perpetuating chain. `Chooseaction` plays the idle animation, waits two seconds, then picks a move. Each move (`Attack`, `Spin`, `Spawn`) does its work, waits, bumps `ActionNumber`, and calls `StartCoroutine(Chooseaction())` again. The doc comment on `Chooseaction` already warns that starting it twice runs two chains side by side. `EnableAI` only clears `Disabled`, and the comment says it does not resume moves. So whoever re-enables the boss probably starts `Chooseaction` itself; I still need to confirm that in the callers.

The cause is that the guards only look at `Disabled` and `Dying` before a move starts, never after its waits. Suppose the boss is disabled while `Attack` sits in its two- or four-second wait, or `Spin` in its 12.5-second wait. If it is re-enabled and a new `Chooseaction` is started before that wait ends, the old coroutine wakes up with `Disabled` already false and starts yet another `Chooseaction`. The same happens to `Chooseaction`'s own two-second idle wait. It would then go on to pick and launch a move alongside the new chain.

The obvious alternatives the code suggests don't fit. Checking `Disabled` again after each wait misses exactly this case, because by then the flag has been cleared again. A disable/enable pair leaves any boolean looking untouched. Calling `StopAllCoroutines` in `EnableAI` would also kill unrelated coroutines running on this behaviour. Keeping handles to every coroutine in the chain means threading them through each move. A generation counter is simpler. I add an `AIGeneration` int, increment it in `EnableAI`, and have each of the four coroutines capture it on entry. After every wait that precedes a restart of the chooser, a coroutine whose captured value no longer matches yields break. A stale coroutine then dies at its next resume point, and whatever started after `EnableAI` captures the new value and runs normally.

Edge cases: the `AttackingLock` early paths in the three moves start `Chooseaction` immediately, with no wait in between. The generation cannot change there, so they need no check. The stale check sits after `ActionNumber++`, so an interrupted move still advances the counter before bailing. I should look at whether that interacts badly with the new chain's move selection. `EnableAI` bumps the generation even when the boss was never disabled. A call like that on a running boss stops the current chain. Because `EnableAI` alone doesn't restart moves, I need to check that every caller either only calls it after disabling, or also restarts the chooser.

Nothing outside these coroutines and `EnableAI` should need to change, provided callers already restart `Chooseaction` after enabling. The doc comment on `Chooseaction` should now say that the restart is skipped when `EnableAI` has come since the move began.

A test should disable the boss during a move's post-action wait, call `EnableAI`, start `Chooseaction`, and then let the old wait expire. Afterwards exactly one chain should be running, with one idle/move cycle at a time and no doubled spawns. A second case covers the same interruption during `Chooseaction`'s idle wait. It should check that no move is picked from the stale coroutine. A plain run with no disable/enable should keep cycling exactly as before.